The calendar-popup handler in the H1003MT form keeps some leftover clutter. There is a one-use local for the dialog's screen position, and the dialog variable is set to null after Dispose. Both only add noise. The behavior must not change: the popup still opens under the clicked textbox, and it is still disposed after it closes.

Today the handler computes the point under the textbox's bottom-left corner with objTextBox.PointToScreen(new Point(0, objTextBox.Height)). It stores that point in Mlocation, and the next statement assigns it to frmMCalender.Location. Nothing else reads Mlocation, so I'll assign the PointToScreen result straight to Location and drop the declaration. At the end, frmMCalender.Dispose() is followed by frmMCalender = null. That null does nothing, because the variable is a local whose scope ends soon after. I'll keep Dispose and remove the null assignment. When no tag matches, objTextBox stays null and the location branch is skipped, as before.

The same kind of tidying belongs in the other files too. Their `= null` resets on objects about to go out of scope can go. Single-use temporaries can be inlined: the tab-drawing rect can be replaced by e.Bounds, and the loopTo bounds can become `<` limits. To check, I'd confirm the popup still appears directly beneath each date textbox after the form is moved, and that closing it still refreshes the form.